The control collapser in the Special.Gui namespace still depends on the Special.Windows.Forms helpers, which the GUI code is moving away from so it builds and runs under Mono. It should compile without them and keep collapsing and expanding ordinary Windows Forms controls.

Today the file imports Special.Windows.Forms and declares the constructor parameter, the public Control property and the private control field with the bare name Control. Once that import goes, the bare name has to keep meaning the Windows Forms control. Inside namespace Special.Gui, a type called Control declared in that namespace would beat anything brought in by a using directive. The new popup mouse listener also spells out System.Windows.Forms.Control, which suggests such a clash, though I still need to confirm it. So I write the full System.Windows.Forms.Control in those three places.

A file-level alias like the existing Rectangle one looks tempting. But an alias at compilation-unit level probably loses to a member of the enclosing namespace just the same, so full qualification is the reliable choice. Nothing else in the class needs to change: the animatedResizer wiring and the bounds fields stay as they are. I should still check other callers that passed Special.Windows.Forms types into the collapser. A test should build a collapser on a plain Form child control and check that collapse and expand reach the expected bounds, with the animation start and end events firing.